Two problems in a document's (Beleg) partner and delivery-address handling. When the invoice partner is taken from a source document, the contact person (Ansprechpartner) is lost whenever the source has no specific invoice contact, even though it has a general contact. Separately, checking or updating the default delivery address crashes with a null reference if any article position has no delivery address. Both should just work.

In the branch that copies invoice data from QuellBeleg, ansprechpartner is first set to RechnungAnsp, falling back to the general Ansprechpartner when RechnungAnsp is null. Two lines later it is overwritten with plain QuellBeleg.RechnungAnsp, which throws the fallback away and can leave it null. The second assignment is redundant and wrong, so I drop it and keep the null-coalescing one. I don't touch geschäftspartner or apName.

Further down, two loops over ArtikelPositionen compare artikelPosition.Lieferanschrift.ID with standardLieferanschrift.ID. The first looks for any position still using the standard address. The second picks the first position with a different address as the new DefaultLieferanschriftID and saves. Neither guards against a position without a Lieferanschrift, so one such position throws. I add a null check to each condition. That means a position without an address counts neither as using the standard nor as a candidate for the new default, which seems right, since it can't supply an ID. I'll also check whether standardLieferanschrift itself can be null where these loops run. Tests should cover a source document with a contact but no invoice contact, and a position list that mixes null, standard and other addresses, in both loops.